Callers often hold an object whose property carries a status as some enum type, and they need the matching TermStatus by name. Nothing does that mapping today. Missing properties or unknown names should give None instead of throwing. ConvertToExpando should also be callable directly on any object.

Today ConvertToExpando is a plain static helper that reflects over public instance properties. Its own comment says a null object throws. Making its parameter `this object obj` lets callers write `obj.ConvertToExpando()`. For that to work, the containing class has to be a static, non-generic class, which still needs a check. Every object then shows the method in completion, which I accept for a general utility. The null-throw behaviour does not change.

For the status lookup, I read the property by reflection. I use null-conditional steps so a null object, a missing property or a null value all fall through to TermStatus.None. The value's string form is parsed case-insensitively into T, and that enum's name is then parsed into TermStatus. Going through T first keeps the caller's enum as the source of truth, so names that T does not know cannot pass through this first step. Tests should cover a matching name, a name T has that TermStatus lacks, a missing property and a null object. Numeric strings also need a look, since Enum.TryParse accepts them.